The hero team screen builds its hero-selection list with its own copy of the home screen selector's rules. The two can drift apart, and players would then see different choices in the two places. Both screens should offer exactly the same hero choices for a slot, with the rules defined in one place.

Right now ShowSelectPage in UIHeroTeam fills mList by hand. It first adds an empty entry (false) so the slot's hero can be taken off. It skips that entry when the slot is empty or when UIHomeworldFormation.IsLastHero() says this is the team's last hero. It then walks Global.Player.GetSortedHeroList(0) and skips heroes already InTeam, along with heroes that IsSameHeroInTeam reports as sharing a HeroId with a team member. The doc comment says this mirrors the home screen's hero selector. Keeping a mirrored copy means any rule change has to be made twice.

I'll move that logic into a static UIHeroSelect.AddChoices(list, selectedHero) that both screens call. A shared helper is better than having this class reach into the home selector's instance state, because the list and the current hero are the only inputs. UIHeroSelect also needs to switch to the new helper. Keeping the list cleared beforehand stays the caller's job. Tests should pin the empty-entry rule for the last-hero and empty-slot cases, the exclusion of in-team and same-id heroes, and the sort order.